The `CollectionIndex` members across the model are being renamed. Qualified names such as `SimpleQuery_QueryRecords`, `QueryParameters_SimpleQuery_QueryParameters` and `Structure_Arguments` become the plain collection names: `QueryRecords`, `QueryParameters`, `Arguments`, and so on. `SimpleQuery` still uses the old names, so it no longer builds.

`SimpleQuery` should follow the new names. Its collection-handling half should also declare the backing collections it works with. All existing behaviour should stay exactly the same: merging, kind acceptance, loading and emptiness checks.

Today this half of `SimpleQuery` handles five child collections by index: query parameters, query records, query conditions, order items and arguments. `MergeOrder` reorders each sequence against the matched foreign query and raises `ChildMoved` only when `MergeOrderWith` returns true. `AcceptsKindInCollection` checks the child kind per index. `TryGetChildCollection` and `ChildCollectionIsEmpty` map each index to its field or property. The load-time capacity method swaps a read-only placeholder for a sized sequence. Every branch keys off `CollectionIndex` members whose names carry a type prefix, and those are going away. The sibling `RefreshQuery` is moving the same way, from `IntermediateObject_Arguments` to `Arguments` and from `IntermediateObject_Metadata` to `Metadata`. That suggests `Arguments` is probably one shared index used by both types now, not one per declaring type. I still need to check the enum to confirm this.

The main fix is renaming every case label and every `SkipProperty` argument. I map each old member to its plain counterpart: `QueryParameters`, `QueryRecords`, `QueryConditions`, `QueryOrderItems`, `Arguments`. I'm not adding any aliases or a translation layer. Keeping the old prefixed names as synonyms would leave two spellings for the same index, and a switch listing both spellings would not compile, because the two cases share a value. A clean rename keeps each index spelled one way everywhere, matching what `RefreshQuery` and `ReferenceScript` are doing.

The private fields `_queryParameters`, `_queryRecords`, `_queryConditions`, `_queryOrderItems` and `_arguments` belong next to the code that switches on them, so I declare them at the top of this partial. They are typed as `ISSSequence` or `ISSCollection`, which means the file needs `using BridaNia.RuntimeCommon`. That import is awkward. It can make short names ambiguous: the constructors in the other half now spell out `global::ServiceStudio.Model.Collections.EmptySequence`. `DebugExtensions` may have the same problem, so I fully qualify every `MustBeTrue` call as `global::BridaNia.RuntimeCommon.DebugExtensions`. Leaving them bare would probably compile today but break the moment a same-named type appears in `ServiceStudio.Model`. I need to confirm that the fields aren't still declared in the other half as well. A duplicate declaration would fail the build.

None of the logic changes. The feature flag `CollectionsContainingSystemObjectAreNotReadOnly` still relaxes the read-only assertion only when `MayContainSystemObjects` holds for the index. Since that extension now receives the renamed index, I should check it still recognises the collections that can hold system objects. An empty placeholder is still replaced outright. A non-empty one must contain only objects with `FromSystemStructure`, and is rebuilt with room for the existing items plus the requested capacity. Order items still accept any `AbstractQueryOrderItemKind` rather than one exact kind. The `default` branches still delegate to the base class.

Other code that references the old `CollectionIndex` names needs the same treatment: serializers, merge helpers, and anything calling `SkipProperty` or `TryGetChildCollection` with a `SimpleQuery` index. I also need to check any persisted mapping from index to name. If names are written to files, renaming could affect loading, and I'd want the stored form to be numeric or unaffected.

For tests, I want coverage per index. `AcceptsKindInCollection` should return true for the expected kind in each collection and false elsewhere, including a concrete order-item subclass. `TryGetChildCollection` should return the right backing field for each of the five indices. `MergeOrder` should raise `ChildMoved` when the order differs and stay silent when it matches. A load test should pre-populate a collection with system-structure objects and check that they survive ahead of the loaded children, with the flag both on and off.